When an equipped item is dragged from a character's slot onto another UI slot and the transfer is refused, the item still gets unequipped even though it goes back to its original slot. A rejected drop should leave the item equipped as it was.

Today the drop handler in UiSlot calls from.ctrl.TryRemoveSiFromSlotByUiPlayer(siS) whenever siS.uiSlotIdx is below 1000 and the source has a ctrl. It does this before it runs the transaction, either through the Controllable's Transact or through Transaction.Transact. If the transaction fails, the code re-inits the UI item with _usi.Init(siS, from) and returns false. The visual state is restored, but the unequip has already happened and nothing undoes it. The player ends up with an item sitting in its slot while its equipped effect is gone.

The simplest fix is to run the transaction first and only call TryRemoveSiFromSlotByUiPlayer after the failure branch has returned, so the unequip happens only for a transfer that is actually accepted. Adding a re-equip call on failure would also work, but it is more code and could have side effects of its own. I still need to confirm that Transact does not depend on the item already being unequipped. For example, mass or stat bookkeeping inside the transaction may assume the slot has been cleared, and that needs a look. A test should drag an equipped item onto a target that refuses it and check that the item stays equipped. It should also check that an accepted drag still unequips the item, including when the item stacks into another slot.